The message box helpers in the game framework's logic layer have grown a lot of variants that nothing calls any more: a refresh-page box, two "don't ask again" hint boxes, a generic box with custom buttons, a cancel variant that reports -1000 on closing, and an account warning box. Each one brings its own handler wiring, which makes the file hard to read and change. Please cut the message box helpers down to the ones the game actually uses. The confirm box and the font-size box must keep working as they do now.

This class offers a family of static helpers for message boxes. Each one builds a small handler object, calls NewMessageBox with either the root it is given or PlayZoneRoot, and wires the part's MessageBoxClosed, and for some of them the window's CloseRequested or ChildWindowClose, to the handler. ShowMessageBoxRefresh forwards the part's return value through NotifyClose and hooks ChildWindowClose. ShowMessageBoxHint and ShowMessageBoxHintCheck share the NotAskedAgain shortcut: when boxType is 2 and MessageBoxIsHint for that hint type is 1, they call the handler at once with ID 0 and show nothing. ShowMessageBoxEx and ShowMessageBoxExCancel both store their part in m_MessageBoxPart and differ only in what closing the window does. ShowAccountWarning puts up an OK box titled with the account warning text.

As far as I can tell, none of these have callers left. The flows the game really uses go through ShowMessageBoxExConfirm and ShowMessageBoxExt. Keeping the unused variants means several near-copies of the same wiring that anyone changing NewMessageBox or the handler pattern has to read and keep in step. So I will delete ShowMessageBoxRefresh, NotAskedAgain, both hint helpers, ShowMessageBoxEx, ShowMessageBoxExCancel and ShowAccountWarning. I will not mark them obsolete, because a stale API that still compiles invites new callers. If a caller does appear later, the compiler will point to it.

ShowMessageBoxExConfirm's summary currently says only that it is "as ShowMessageBoxEx, with OK and cancel". Once ShowMessageBoxEx is gone, that sentence points at nothing. I will rewrite it so it stands on its own: a box on the main screen with OK and cancel, where the pressed button, or -1 on closing, goes to the handler. Its body and ShowMessageBoxExt stay as they are.

The handler types these helpers construct are RefreshMessageBoxHandler, MessageBoxHintHandler, MessageBoxHintCheckHandler, MessageBoxExHandler, MessageBoxExCancelHandler and AccountWarningHandler. They probably live elsewhere and still need a look. Any that end up unreferenced should go too, but I have to be careful with MessageBoxExHandler in case the confirm handler derives from it or shares code with it. The same goes for state that only the hint path read: the MessageBoxIsHint array, the MessBoxIsHintTypes enum and the "不再提示" checkbox support in NewMessageBox. Settings code may still read or save MessageBoxIsHint, so I will check before removing anything. m_MessageBoxPart was assigned by the two removed Ex helpers. I still need to look at whether the confirm helper sets it and who reads it, so that no reader is left seeing a stale or null part.

There are some edge cases. A caller that relied on the hint shortcut, where the box is skipped when the player has already ticked "don't ask again", would lose that behaviour silently if it were switched to the confirm box. So any such caller found during the search needs a deliberate decision, not a mechanical swap. The same applies to the -1000 cancel code: a handler that tested for -1000 would never see it from the confirm box, which gives -1.

For verification, the build itself proves there are no remaining callers. The existing game-flow tests that open confirm boxes should keep passing unchanged. A useful pin is a test that opens a box through ShowMessageBoxExConfirm, closes the window, and asserts that the handler receives -1, and that clicking a button passes that button's index. That fixes the behaviour the rewritten summary now describes on its own terms.